In the torque-versus-absolute-phi plotting code, the local list that holds the converted angle values is named as though it were in radians. It actually holds degrees, because each value is multiplied by 180/π. The name contradicts the comment above it and the axis label "Phi Abs (degree)". Readers could misread the units when they maintain or extend the plot. The name should reflect that the values are degrees.

The code pulls the "Phi-abs" series from the data, which is in radians, and maps each sample through s * 180 / Math.PI. It stores the result in a list called phiRad. That list then feeds three places: the loop bound that walks the samples, the fPhiAbs field of each LibENET.BR_Data entry, and the x-values passed to plot.AddDataList. Everywhere the values are treated as degrees, and the bottom axis is labelled "Phi Abs (degree)", so only the name is wrong. A future maintainer could "fix" the units by converting again, or pass the list somewhere that expects radians.

I'm renaming the variable to phiDeg at its declaration and at every use: the loop bound, the element read inside the loop, and the AddDataList call. This is a pure rename, so behaviour stays identical. There are no changes to the conversion, the loop, the torque indexing into m.Data, or the annotation text. The variable is local, so nothing outside this method depends on its name. There is nothing new for a test to pin down, since the plotted x-values and fPhiAbs stay in degrees.